Removing a node from the NetworkNodes list fails when a later node in the list was added by address only and has no netmask yet. Removing any node should work no matter how complete the nodes after it are, and a node without a mask should stay without one.

NetworkNode's setters for IP address, netMask, gateway and s2nc IP address only store a value when value.Length is not zero. Called with null, each of them dereferences null and throws. A node created through AddNode alone probably never gets a mask. RemoveNode probably shifts the entries after the removed one down by assigning their properties, which would pass that null into the netMask setter. I could guard the copy inside RemoveNode instead. But any other caller that passes a null into these setters would hit the same throw, so I am changing all four setters alike.

My rule is to let null through while still ignoring an empty string. Null then really clears the field, so a moved node carries no stale mask. An empty string keeps the current value, as it does now.

The existing test reads two replies, removes node A and checks node B. I am extending it with a third node, added only by address before the removal. The test should pin down that the count ends at two, that B's gateway, type and isLocked survive the shift, and that items[1].netMask is null.